The index health page does not build as it stands: its summary endpoint reads fragmentation-average and health-score properties under names the summary object apparently does not expose. Separately, the CSV export breaks on servers or browsers running under cultures that use a comma as the decimal separator. A value such as 12.5 MB comes out as "12,5", which splits into two columns and misaligns every row for fragmentation, size and usage exports. The page should compile, and its summary JSON should report average fragmentation and the health score. CSV numbers should always use a period decimal separator, whatever the culture.

The summary handler builds an anonymous object for the client. It fills avgFragmentation from summary.AverageFragmentation and healthScore from summary.HealthScore. Those member names probably no longer match the summary type, which I expect now exposes AvgFragmentation and OverallHealthScore. I still need to check the type definition to be sure. I'll point the handler at the correct members and keep the JSON keys the same, so the front-end script reading avgFragmentation and healthScore is unaffected.

The CSV export has three branches: usage stats, duplicates and the default fragmentation view. Each builds a row with an interpolated string. Interpolation formats IndexSizeMB, FragmentationPercent and the computed sizeMB with F1 under the current culture. Under a culture like de-DE, F1 writes a comma. The fields are written unquoted, so that comma becomes an extra column delimiter. In the duplicates branch only the column lists are quoted.

I could quote every numeric field, or switch the delimiter to a semicolon. Both would change the file shape that users and downstream tooling expect. I could also set CultureInfo.InvariantCulture around the whole export, but that is heavier and easy to forget to restore. Wrapping each row's interpolation in FormattableString.Invariant is local and explicit. It fixes every numeric hole in the row at once, including PageCount and the usage counters. The string fields pass through unchanged, and so does the text that MaintenanceRecommendation returns. The header rows are literal text, so they need nothing.

A test should set CurrentCulture to a comma-decimal culture and export each ViewType. Each row should then show values like 12.5 and 20.0. For example, the default view's sizeMB for 2560 pages should read 20.0. Each row should also have the same field count as its header. A second check should call the summary handler and confirm the JSON still carries avgFragmentation and healthScore, with values taken from the summary object.